The RensaTor test fixtures still look for source files under a "015_RensaTor" directory at the repository root. The project directory is now called "RensaTor", so setup fails: it cannot copy the plugin schema or read the plugin list. The test harness should find these files in the project's current location, so that the tests can set up their install tree and run again.

In setup, this fixture walks up from a starting path until it reaches the repository root, held in `Repo`. It copies `dtd/cyplugins.xsd` into the install's `dtd` folder. It then copies any files from `out/conf` and `out/dtd`, overwriting existing ones. It reads `conf/rensator.plugins`, adds a plugin entry for the driver type before `</plugins>`, and writes the result into the install. Both the schema copy and the plugin read use a hard-coded "015_RensaTor" prefix. With the directory renamed, `File.Copy` throws before `File.ReadAllText` is reached and before any test runs. The fix is to change that prefix to "RensaTor". The `out` paths do not include the prefix and stay as they are.

I could move the project folder name into one shared constant. But the same literal is repeated in several fixtures, each with its own repo-walking loop. The simple rename is the smallest correct step, and centralising the name can be done separately. Every other fixture using "015_RensaTor" needs the same edit, including the one that copies the device filter XML and XSD. I should search the whole tree for leftover occurrences, including build scripts. A check that this setup finishes and produces a `rensator.plugins` containing the test plugin entry is enough to confirm the fix.